The VML signature line element is read and written under the wrong namespace and with a misspelled name ("signatrueline" in the Word namespace). Documents that contain a real signature line lose it on load, and saved output is not recognised by other tools. The element should round-trip under its proper name and namespace.

Right now both ReadXmlCore and WriteXmlCore use VmlConstants.WordNamespace + "signatrueline". The name is misspelled, and the namespace looks wrong for this element, which probably belongs under the Office namespace. Because read and write agree, our own saves reload fine, and that is likely why this went unnoticed. But any file produced by other software carries a signatureline element that this reader never matches, so its ext and issignatureline values are dropped.

The comment above the read warns that both element names must change together. So I will switch both calls to VmlConstants.OfficeNamespace + "signatureline" and leave the attribute handling for ext and issignatureline as it is. Files we already saved with the misspelled name will not load this way. I am not adding a fallback read for the old name, though the need for one is worth a look. A test should load a document containing the correctly named signatureline and check that ext and issignatureline come through. It should also write and reload to confirm the element name and namespace in the output.